Recording a keyboard shortcut in the hotkey field fails under Mono. Letter, digit, keypad and F1–F12 keys pressed with Ctrl, Alt or Shift never get added to the shortcut text. On Mono the key value includes modifier bits, so the range checks miss. Shortcuts should record the same way on Mono as on .NET.

The key-down handler builds the shortcut text in txt. It accepts A–Z (65–90), digits 48–57 and keypad 96–105, but only when txt already holds a modifier. It accepts F1–F12 (112–123) alone or after modifiers. Every one of these checks reads e.KeyValue. Under Mono, KeyValue apparently also carries the modifier bits. So Ctrl+A yields a value far above 90, and exactly the combinations we care about fall outside every range. Only bare keys would still pass.

The fix is to compare (int)e.KeyCode instead. KeyCode is the key without modifiers on both runtimes, and the appended text already uses e.KeyCode, so the check and the output will then agree. Masking KeyValue by hand would also work, but it is less clear. I'll update the comment to explain why KeyCode is used. The bounds and the rule that a letter needs a modifier first stay as they are. A test should feed Ctrl+A, Ctrl+5, Shift+NumPad3 and Ctrl+F5 and expect text for each. A bare A should give nothing, and a bare F5 should give "F5". Other KeyValue uses in this handler probably need a look too.